The ToString overrides on the business object contracts name their StringBuilder local `text`. That reads as if it were the resulting string, not the builder. The naming should be consistent and descriptive across these classes, and the logged output must stay exactly the same.

Each ToString override in these contract objects creates a StringBuilder called `text`. It appends the base ToString followed by each property as "Name: value, " through AppendFormatSafe. The appends sit inside a try with an empty catch, and at the end it returns the builder's contents. Calling the local `text` is misleading, because it holds a builder rather than a finished string. The same pattern repeats across many sibling classes, so the rename should be applied uniformly, probably wherever this template shows up, rather than to one file at a time.

I am only renaming the local to `builder`. The format strings, the property order, the `.Log()` calls on collection properties and the swallow-all catch all stay as they are, so nothing visible to callers changes. Because it is purely a rename, the compiler catches any missed reference. A test only needs to pin that the ToString output for an instance with known ServerPortNumber and InterfaceId values is unchanged.